When a delete or save of a data row fails on the server, the row stays flagged as processing indefinitely, so the UI keeps treating it as busy and the user cannot retry. A failed operation should clear the busy state while still surfacing the error.

Right now the delete and save paths set IsProcessing to true and send a WebCommand. The completion callback passed to ExecuteNonQuery first calls result.ReadResult(). If that throws because the server reported an error, none of the code after it runs: RowState is not updated, IsDirty is not cleared and IsProcessing is never reset. The row is left stuck in the processing state.

I want to keep the error behaviour callers already depend on, so I won't swallow the exception. I'll wrap only the ReadResult call, reset IsProcessing in the catch and rethrow. I'm not using a finally around the whole callback, because on failure RowState, IsDirty and the saved original id should keep their earlier values. The same pattern occurs in many other model classes, including ExecuteScalar callbacks, so all of them need the same change. A test should make ReadResult throw and then check that IsProcessing is false, RowState is unchanged and the exception still propagates.